The TRIGNO_RF pipeline setup ignores the base-memory setting. It builds a real BaseMemoryLocalStorage over the Trigno system state even when IsBaseMemoryEnabled is false, and the trace message that says "DISABLED" is then misleading. When base memory is turned off in settings, RF setup should run without any base-memory storage behind it. The link-base PING check should also compile against the shared command result codes that the other data sources now use.

In the TRIGNO_RF case, the pipeline always creates a new LocalMemory.BaseMemory.BaseMemoryLocalStorage from mLocalMemory.TrignoSystemState. On the next line it traces whether IsBaseMemoryEnabled is on or off, but the storage it builds never depends on that flag. I want bmls to be chosen by the same condition. When the flag is on, it stays the real BaseMemoryLocalStorage. When it is off, it becomes a disabled storage, DisabledBaseMemoryLocalStorage, created with false. Both go behind the IBaseMemoryLocalStorage interface, so the ternary has to cast the first branch for the types to line up. Whatever consumes bmls later probably accepts the interface already, but I still need to check that. The other option is to null-check bmls at every place it is used. That spreads the flag through all the downstream code, so a no-op object is cleaner.

The link-base loop compares the PING reply against LinkManagerError.SEND_CMD_NO_ERROR. The link data sources now compare SendCommandWithReply results against ERROR_CODE.SUCCESS, so this comparison should do the same. The soft reset and one-second sleep on failure stay unchanged. The SolmeLix.Contracts.API using looks unneeded here, so I'm dropping it, but the build will confirm whether anything still depends on it. A test should run RF setup with base memory disabled and check that the disabled storage is used and the real one is never constructed.